Three behaviours of the terrain model have no regression tests. When absolute contour definitions are used, the topmost defined height should get its own style, not fall through. When one breakline ends a few millimetres short of another, within the snap radius, its endpoint should become a vertex of that other breakline, whichever order the breaklines are listed in. When a raster point list ends in an unfinished row, the boundary should be that of the complete rows only. Tests should pin these down so they cannot silently regress.

Nothing in the test class covers these three cases. I want regression tests that fail loudly if any of them breaks, using the existing helpers (Pa, Nr, P) and the public entry points DoTriangulationVektor, DoTriangulationRaster and GetStyle. For the contours, I build a CL_melbeVik_Contours with ContourDefinitionType set to E_ContourDefType.Absolut and steps 100, 105 and 110. I ask for the style at exactly 110. That is the upper edge, where an off-by-one or a strict comparison would most likely return the wrong entry.

For the breaklines, the geometry must really fall inside the snap radius. A–B runs from (15,40) to (85,50), so at x = 25 it lies at about 41.4286. I put E at 41.4256, 3 mm below, and lay an 11 by 11 grid at 10 m spacing underneath so the triangulation has a normal surface around it. Snapping is easy to make order-dependent, because the line that already exists when the other is inserted may be the only one that is checked. So this is a theory that runs both list orders, with "*" separating the lines. I don't check coordinates. I find the breakline in dgm.Bruchkanten that holds A and assert that E is one of its vertices. That is the observable sign that the endpoint snapped into A–B.

For the raster, I add 14 points in rows of 4: three full rows plus two stray points. The expected boundary goes counter-clockwise around the 3 by 4 block, 0, 1, 2, 3, 7, 11, 10, 9, 8, 4, and closes back at 0. Points 12 and 13 must not appear. Comparing the full index sequence of dgm.Rand pins down membership, order, orientation and closure at once, which a count or a set check would not. If the code currently does any of this differently, these tests will show it.